The watch view's connection file still carries the route-probe and route-switch helpers, even though the route manager dialog is where routes are listed, tested and switched. The probing, the health text, the latency bookkeeping and the switch button handler live apart from the dialog that owns their state, and the file's header has to explain behaviour it no longer really owns. I want this file to cover only session restore, item matching and the favorite/played update, with route testing and switching fully owned by the route manager. The method that sets the favorite or played flag should get a name that fits the rest of the view. What users see should not change.

Today the file defines two nested helpers. The first, `wc`, holds a `SemaphoreSlim`, a `batchGeneration` and a `vz` reference named `gvk`. Its `gvl` method waits on the limiter with the popup token and writes "正在测试…" into the route's health text. It then times one `GetLibrariesAsync` call against the route's URL under a linked token that cancels after 10 seconds. On success it stores the unrounded latency in `gvk.delays` and shows it with no decimals. The second, `wb.ApplyRoute_Click`, guards on `editing` and `switching`, disables the button, awaits `SwitchRouteAsync`, and reports success by comparing URLs with trailing slashes trimmed. Both reach through opaque back-references (`gvk`, `gvi.gvg`) into state that really belongs to the route manager's closures.

That is the underlying problem. The route manager already keeps the route lists, the health and delay dictionaries, `renderGeneration`, the popup token and the editing and switching flags as local state. Carrying a second copy of that logic here, behind unclear names, means two places have to agree on the generation and cancellation rules. It also leaves this file's header describing probes it shouldn't own. The manager is being reshaped anyway: `EmbyRoutes_Click` becomes `ShowRoutesPopup(bool measureThroughput = false)`, and its header now says it times a library read on each route's address. So I'm deleting both nested classes here and letting the manager's closures do the probe and the switch directly. I could keep `wc` and `wb` and just rename them, but they would still be thin wrappers around another method's locals, so that buys nothing.

Several behaviours have to survive the move. The limiter must be released in a finally block so a failed or cancelled probe frees its slot. A probe must not write its result if `renderGeneration` has moved past its batch. It must also drop the result if the route has left the health map, and it checks both before and after the await. Cancellation and timeout share one message, and any other failure gets the "不可用" message. The refresh callback that runs after each probe must be skipped once the popup token is cancelled. The switch handler must ignore clicks while editing or while another switch is running. It must re-enable its button even when the switch throws, and it must treat `https://x/` and `https://x` as the same server when judging success. I'll check the manager's rewritten closures against each of these points rather than assume they carry over.

Separately, I'm renaming `ToggleDetailStateAsync(bool favorite)` to `ChangeDetailStateAsync`. The body stays the same. It returns early without a session, a detail item or known personal state. It snapshots the session and detail generation and applies the result only if both are unchanged. Every caller, probably the favorite and played button handlers, needs the new name. The header comment is updated to match and no longer mentions `wc`, `gvk` or route probing.

Other code has to follow. Anything that still constructs `wc` or `wb` will stop compiling, and that is how I'll find leftovers. The `SemaphoreSlim` and `RoutedEventArgs` usings at the top of this file may become unused. I'll check whether other members here still use them before pruning anything.

For tests, I want a probe batch that is superseded mid-flight to leave the newer batch's health text and delays untouched. A probe that throws must still release the limiter, so later probes proceed. A probe cancelled by closing the popup must not trigger a refresh. A double click on apply must start only one switch, and a switch to a URL differing only by a trailing slash must report success. For the detail state, a result arriving after the item or session changed must not be applied.